The hand-written protobuf Write and Read methods for UserMail and UserMapProto in PbMethodSerializer use meaningless local names. Examples are num, text, text2, value2, list, list2, token2, token3, item2 and fieldNumber2, even where the value is plainly a specific field such as id, title or piece. Reading or reviewing the serializers means keeping a mental map from each placeholder back to its field. Several list loops also copy the list into a second, needless local. The code should be renamed so each local says what it holds. Wire behaviour and output must stay exactly the same.

Today the Write for UserMail pulls each field into a local before writing it. The id goes into num, the title into text and the description into text2. The id and received fields are written only when nonzero. The title and description are written only when they are neither null nor empty. The repeated lstItem is looped with a header written for every element. The UserMapProto Write works the same way for piece, aGift, aIsland and aEvent, opening a sub-item token for each nested message. Both Read methods loop on ReadFieldHeader. They break when the header is zero or less and then test the number against each field through a chain of nested inequality checks.

The trouble is readability, not behaviour. Every local has a generic name, and the list loops first copy the already-named list, such as lstItem, into list, list2 or list3 and then index that copy. Where two tokens or field numbers share a method, the second gets a suffix like token2 or fieldNumber2. The suffix says nothing about which branch it belongs to. A reviewer checking that field 3 writes the description has to trace text2 back to its assignment.

I will rename each local after the field it holds: id, title, description, received and piece. In the readers, num becomes field because it is the field header number. The extra list copies go away, and the loops index lstItem, aGift, aIsland and aEvent directly. Copying a reference changes nothing, so dropping it is safe. I could keep the copies and just rename them, but that would leave two names for one object, which is the confusion I am trying to remove. The suffixed names in the Read branches become plain token, fieldNumber, island and eventProto. Each sits in its own block, inside separate if/else arms or do-loop bodies, so C# scoping allows the same name in each. Nested element loops keep value as the element name.

The edge case I need to get right is name clashes in C#. A local in a nested block cannot share a name with one in an enclosing scope of the same method. The reused token and fieldNumber names must each sit in a sibling branch, never under another declaration of that name. In the aEvent branch, the existing token and fieldNumber are declared in the innermost arm. The aIsland and aGift declarations sit in their own else arms. In the aGift arm, token is inside the packed branch and fieldNumber is inside the unpacked one. In Write, the eventProto loop variable already exists, and it is distinct from the one in Read, which is a separate method. The field-4 token in Write does not clash with any earlier token in that method as long as the island loop's token sits in its own loop body. I will confirm that when I edit.

Nothing outside these methods should need to change. All the renamed identifiers are method-local, and no field, method or type name is touched. The comments about tags, sign extension and packed encoding stay true as written.

A test should pin down byte-for-byte round-trips for both messages. For UserMail that means an id of zero left out and a nonzero id written, an empty title left out, and a negative received value. For UserMapProto it means several gifts, islands and events. The reader should accept both packed and unpacked gift encodings and keep unknown fields through AppendExtensionData. Comparing output before and after the rename on fixed inputs is the most direct check.